On Android, a view with per-corner radii draws its bottom corners swapped. A larger bottom-left radius shows up on the bottom-right, and the reverse. The rounded background should match the CornerRadius values for each corner, the same as on other platforms, so that asymmetric shapes such as tabs and cards render as designed.

The renderer builds a ShapeDrawable from a RoundRectShape using eight radii as x,y pairs. Android reads them clockwise: top-left, top-right, bottom-right, bottom-left. The array currently gives the third pair from cornerRadius.BottomLeft and the fourth from cornerRadius.BottomRight. The comment even says so, which makes the inversion look deliberate. The top corners line up. The bottom ones land mirrored. That goes unnoticed when both bottom radii are equal, which is probably why it lasted.

The fix is to swap the third and fourth pairs so they read BottomRight and then BottomLeft, and to correct the comment so it stops describing the wrong order. I'm keeping the same Context.ToPixels conversion per value and the same null inset and inner radii, because only the ordering is wrong. A test, or a visual check, should use unequal bottom radii, for example only BottomLeft non-zero, and confirm that the rounding appears at the bottom-left. Uniform radii should look the same before and after the fix.